Several methods in the upload database wrapper store a value in a throwaway local only to return it on the next line. One of them also clears a list it has just created, and another has a stray double semicolon. This clutter makes simple methods harder to read and review. The methods should be tidied so each returns its result directly, with no change in behaviour.

The clutter sits in four methods. GetConnectionString formats the connection string into ConnectionStringStr, ends that statement with a doubled semicolon, then returns the local. OpenOrCreateAndOpenDatabase declares RetBool, assigns Open() to it, and returns it. The record-count method converts result with Convert.ToInt32 into RecCount and returns that. GetUsedTxnIDs assigns a new List<string> to the out parameter and then calls Clear on it, which does nothing because the list is already empty. I want each method to return the expression directly and to drop the redundant Clear. I am keeping the current structure otherwise: the early return of 0 when result is missing, the SqlCeException catch, and the CreateDatabase check before Open all stay exactly as they are.

None of this should change behaviour. Evaluation order is the same, and the out parameter is still assigned before anything else runs. Other files in the project are getting similar cleanups, such as renamed locals and dropped redundant casts, so this fits that pass. It needs nothing beyond a build. Tests should confirm three things. The connection string text is unchanged for a given path and password. OpenOrCreateAndOpenDatabase still creates a missing database and then opens it. GetUsedTxnIDs still hands back an empty list when nothing matches.